Tests for player behaviour keep rebuilding the same scene by hand: a floor to stand on, a tagged player with a character controller, movement and animation components, footstep sounds, facial expressions and a following camera. Each test does it a little differently, and a missing field tends to show up as a null reference rather than as a real failure. I want the test scene helpers to offer one standard, fully wired player placed on a solid floor at a chosen spot, plus a plain way to add solid boxes for walls, floors and ceilings, so player tests stay short and consistent.

The scene helper class already has Make for creating named objects at a position, and it has a keypress helper that presses a key and then calls Engine.Step. Child objects are built through TitleScene.Child. What is missing is a one-call way to get a player the way a level holds it. Every player-related test has to put together the CharacterController, PlayerMovement, PlayerAnimations, PlayerFacialAnimations and a CameraControl on its own. Those components probably read their fields as soon as they wake, so a field left empty fails far from the real cause.

I'll add a Box helper that makes a named object with a BoxCollider of a given size, because the level's floors, walls and ceilings are solid boxes and tests will need them beyond the floor. Player(x, y) uses Box to lay a wide, thin floor whose top face sits at y. That is why the floor center is half a unit below y with a height of 1. It then builds the player at (x, y), tagged "Player", with a controller two units tall whose center is lifted by one so the feet rest on the floor. Every serialized field gets a plausible value: speeds, gravity and climb speed, turn rate, random animation timing, the instrument child, and footstep groups for stone and sand plus a ladder group.

A small private Steps function builds each footstep group with two short clips, so the arrays stay readable. The facial animations get two tiny textures named "normal" and "surprised". The camera is made under the name "Main Camera", which other code probably looks up by that name. I still need to check that. I'm keeping the helper from stepping the engine itself, so a test can adjust fields before the first wake. The doc comment says to call Engine.Step() afterwards.

Tests built on this should check that after one step the player is resting on the floor and not falling through it, and that the camera follows. They should also cover an offset (x, y) so the floor moves with the player.